The map in ToolingPointOfInterestGuids that links each processed tooling data type (load, deflection, vibration, surface finish, temperature) to its "max value" point of interest names those data types by hand-copied GUID strings. The same IDs are defined elsewhere in the tooling processing code, so the two copies can drift apart silently. The map should refer to the shared definitions of those data type IDs, so it stays correct if they ever change.

DataTypeToMaxValuePointOfInterestMap currently keys each entry on a literal GUID parsed in place. The value side already uses named constants of this class, such as MaxLoadGuid and MaxTemperatureGuid, but the key side does not. Those key GUIDs probably mirror the processed data type IDs that the Tooling.Processing namespace publishes as ToolingDataTypeIds. Nothing ties the two together. A typo, or a renumbered data type, would make a lookup miss without any error. Related code is being cleaned up the same way, with the clock data type, the Bobben tool type and the point-of-interest attribute strings all moving to named constants.

I want to import Eldatix.Mitedor.BrameNia.Tooling.Processing and key on ToolingDataTypeIds.LoadProcessedGuid, DeflectionProcessedGuid, VibrationProcessedGuid, SurfaceFinishProcessedGuid and TemperatureProcessedGuid. I prefer this to adding local constants here, which would only move the duplication. It assumes the ClientBackend project can already reference Tooling.Processing without a circular dependency, and I need to check that. I also have to confirm that each of those constants holds exactly the literal it replaces. Otherwise existing lookups change meaning. A test should pin down that the map has five entries and that each processed data type ID maps to its matching Max*Guid. If feasible, it should also check the key GUID values themselves, so a later drift is caught.